The dialog still calls the card list's GetDeckByNumber to fetch the deck for the selected column and the deck to print. The rest of the codebase is moving to clearer member names. This file needs to follow, so it keeps building and still hands the same deck to the tabs and to printing.

Two places in this dialog fetch a deck from _CardList by index. The first is _ColumnSelector_IndexChanged, which takes e.ColumnIndex and passes the copy to ApplySettings on _MainTab, _StatusTab1 and _StatusTab2. The second is the print path, which takes SelectedNumber.Value after the HasValue guard and checks the result against CanPrint. Both call GetDeckByNumber. The card list's lookup is being renamed to GetDeck, as part of a wider renaming of members across the views, for example Count and CostChanged becoming Quantity. So these call sites have to move as well.

I am only changing the name at each call site. I am not rethinking the lookup or adding checks. The null guard on SelectedNumber and the null-tolerant CanPrint check stay as they are. GetDeck probably keeps the same index meaning and the same copy semantics, but I still need to confirm that in the card list itself. I also need to search the project for any remaining GetDeckByNumber callers. A test should confirm that picking a column shows that column's deck on every tab, and that printing uses the selected deck.